The parameter names of `CopyRow` and `GetCell` in the tn5250 display buffer are misleading. `CopyRow(y, x)` really takes a destination row and a source row, and `GetCell(x, y)` indexes vram as row-then-column. Callers can easily pass arguments in the wrong order. The names should say what each argument means, and behaviour should not change.

`CopyRow(int y, int x)` copies every column of row `x` into row `y`. It then marks `d_status[y]` and sets `vram_rewrite_flag[y, k]` for the columns below MAXWIDTH. Both arguments are row indices, but the names read like a coordinate pair. Naming them `to_row` and `from_row` makes the direction of the copy obvious.

`GetCell(int x, int y)` returns `vram[x, y]`. Everywhere else here vram is indexed as `[row, column]`, so the first parameter is really the row. Renaming it to `(int y, int x)` and returning `vram[y, x]` keeps the argument order and the result exactly the same, and it matches the convention used elsewhere.

I'm renaming rather than reordering. Reordering would silently break every existing call site. Positional callers are unaffected by a rename. Named-argument callers, if there are any, would need a look. A test should confirm that `GetCell(r, c)` returns `vram[r, c]` and that `CopyRow(a, b)` overwrites row `a` from row `b`, leaving `b` intact.